The DisplayGrammarControl lives in its own top-level DisplayControl namespace, apart from everything else in the GUI. It should sit in the application's main GUI namespace, net.dorrodex.Printy.GUI, so the code is organized consistently and consumers stop needing a separate import for it.

Right now the form's designer code pulls in the DisplayControl namespace with a using directive. It creates displayGrammarControl1 as a DisplayControl.DisplayGrammarControl. Another file imports DisplayControl alongside net.dorrodex.Printy.GUI too. The control's own source declares namespace DisplayControl, which is the odd one out against net.dorrodex.Printy.GUI and its Config, Util and Controls sub-namespaces. I'll change that declaration to net.dorrodex.Printy.GUI and drop the now-dangling using DisplayControl lines in both consumers. A stale using would fail to compile once the namespace is gone.

In the designer initialization I'll write the fully qualified name net.dorrodex.Printy.GUI.DisplayGrammarControl, matching how the designer qualifies the other types in that block. I could also have moved the control into the Controls sub-namespace, but placing it in net.dorrodex.Printy.GUI needs the fewest edits. Its consumers already live there or import it. The field declaration for displayGrammarControl1 probably still names DisplayControl.DisplayGrammarControl, and that needs a check. Any .resx or designer references to the old type name need a look as well. A clean build with no DisplayControl references left is the main test, plus the form opening in the designer.